The report layout code is full of explicit casts around the array helper calls that insert, remove, add and move layout objects and tabs. Page add and delete notifications also cast a null to LayoutObject. Now that the helpers hand back arrays of the caller's own element type, these casts only add noise and hide the real intent of each line. The goal is to drop them throughout the layout manager and its related report code while keeping every array, index and listener notification exactly as it behaves today.

Today every mutation of reportLayout.layoutObjects, horizontalTabs and verticalTabs goes through ArrayUtilities (Insert, RemoveAt, Add, Remove), and each result is cast back to LayoutObject[] or Tab[]. That made sense when the helpers returned a plain untyped array. In the same change set the helpers are probably typed on the element type, so each call already yields the right array type. The other report files follow the same pattern: generator groups, vertical ranges, interactor references and MemUtilities.realloc. Once the helpers are typed, all of these casts become redundant.

The fix is mechanical. I assign the helper's return value straight to the field and leave the arguments, ordering and comments alone. In the insert path the new array is still stored before multicaster.callListeners and the LayoutObjectInserted event, so listeners still get an index that already points at the object. The remove path still replaces the array instead of editing it in place, so arrays handed out earlier keep their old contents. The move path still removes first and then recomputes indexDest2 from the shortened Length, so moving to "Last" still inserts at the new end.

I could keep the casts as harmless redundancy. But they would mislead readers into thinking the helpers are untyped, and they would hide a real type mismatch if one ever crept in. Another option is to swap the helpers for List<T> fields. That would change the replace-not-mutate guarantee that the comments depend on, so I am not doing it.

The subtle spot is the page add and delete notifications. They build a ChangeEvent with indexPage and a null that is currently cast to LayoutObject. Dropping that cast is only safe if a bare null still picks the same three-argument ChangeEvent constructor. If another overload has an unrelated reference type in that position, the call becomes ambiguous and fails to compile. If an overload with a more derived parameter type wins, the event carries different content. I still need to look at the ChangeEvent constructors to confirm the null binds to the same one it does now. The removals with tabs also need checking: the Remove overload with two arguments must still resolve to the element-removal form. In the interactor code there is a three-argument Remove with a false flag, and its meaning must not move.

The other files need the same treatment. That covers the generator's range lists and slave boxes, the root and current group parallel arrays of source objects, layout objects and element interfaces, and the interactor reference sets. Some comparisons there drop their object casts, so they now compare the typed references directly. That only keeps reference equality if none of those types overloads ==, which I will verify. The helpers themselves must actually be generic in a way that infers the element type from the array argument. Passing null as the element, as in the elementInterfaces additions, must still infer ElementInterface from the array.

Tests should pin down behaviour, not syntax. Inserting at an index should leave the object at that index, and the inserted event should report that same index. Removing should leave earlier array snapshots untouched. Moving to First and to Last should give the expected final positions and event indices. Adding and removing horizontal and vertical tabs should change only the matching array. Page add and delete should still notify listeners with a null layout object and the right page index.